The descent test waits a fixed 3.2 seconds and then only checks that the menu camera and the plane renderer are both on. It should instead check the order of the transition: the moment the menu camera comes on, the sun is dark and the plane is still hidden, and the plane appears shortly after. A wrong order or a timing regression should fail the test.

Right now the test calls Host.Run(3.2f) after the save checks and asserts that menu.MenuCamera and menu.Plane.renderer are enabled. A fixed wall-clock wait like that only proves the end state. It would still pass if the plane showed up before the camera switch, or if the sun never went dark. It also depends on the exact delay, which is fragile now that another test is moving away from timed runs toward stepping Host.Frame.

I'll step frames until MenuCamera.enabled becomes true, capped at 300 so a broken scene fails instead of hanging. Then I'll take one more frame and assert that sun.intensity is 0 and the plane renderer is still off, as a single tuple. Finally I'll run 1.1 seconds and assert the plane is on, keeping the existing alarm and beacon checks after that. The extra frame gives any same-frame handler a chance to run. That the plane is still hidden at that point is my assumption about the scene's sequencing, and I should confirm it against the script before relying on it.